Searching shared entries by name, description or comments checks the requested search points by casting everything to short. That is fragile: if the search-point values ever fall outside the short range, matches go wrong. The checks should work for any flag value.

Inside the loop over myShared, each check casts sMsg.Point and a SearchPoint member (Name, Description, Comments) to short, ANDs them, and compares the result to the member's short value. That ties the logic to a 16-bit width. If SearchPoint probably needs a wider underlying type, or gains flags beyond what fits in a short, the casts truncate the high bits, which can produce false matches or missed ones. C# allows & and == directly on values of the same enum type, so I can drop the casts and compare enum to enum. That stays correct whatever the underlying type is. I'm not using HasFlag, because on older runtimes it boxes, and this runs for every shared entity.

The behaviour otherwise stays the same. The else-if order still adds each entity to founds at most once, even when several points match. A Point with none of these bits set still matches nothing. SearchPoint should probably carry the Flags attribute. Other places that cast SearchPoint to short, such as serialisation of the search message, still need a look so they stay consistent. Tests should cover each single point, combined points, an empty Point, and a flag value outside the short range if the type allows one.